When a guarded meta-game value such as cash is altered behind the guard, the next save still writes the altered value, so it survives a reload. Such a change should be caught rather than saved. Also, a save that loads as nothing should be reported as a load failure, not silently reset.

Today Save only returns early when avoidSaving is set or encryption is null. Otherwise it serialises data and writes it to PlayerPrefs, with no look at antiCheating first. So cash changed directly inside data goes straight to disk. I want Save to run antiCheating.CheckCheating with a "save" label before writing. The test sets LatestSelectedStage, which probably triggers a save, and expects an exception, so the check presumably throws and the write never happens. The test then reboots and expects the earlier cash of 100. I'll add a short doc comment on Save saying this.

On load, when ToObject returns null, the code falls back to a fresh MetaGameData without logging anything. I'll throw instead, so the existing catch logs "MetaGame: cannot load the save" and still resets data. A test should truncate the stored save, reboot, and check that cash is 0 and that error was logged.